Field comments on the cross-promotion tracking event struct carry tracker references such as "[GAMEDEV-205]". These mean nothing to anyone reading the code and add noise. Strip them so each field comment only describes the field and, where relevant, where its value is set.

In CrossPromotionEventArgs, three field comments end with a "[GAMEDEV-205]" tag: cpCampaignID, targetType and targetStore. The other fields end with a "[set in: ...]" note, which tells the reader something useful: whether the value comes from app-config.json or from the tracking file. The issue tag gives no such information. It only points to an external tracker that readers probably can't reach. The same cleanup is happening elsewhere: a bug number is being dropped from a hotfix comment, a "CF issue" prefix from a listener comment, and a line-number reference swapped for the method name ComputeDungeonMetascoreDifficulty.

I'll delete only the bracketed tag. Each quoted description stays word for word, since it probably serves as the human-readable label for the tracked field. I'm not adding a "[set in: ...]" note to those three fields, because nothing here tells me where their values come from. This touches comments only, so nothing runs differently and there is nothing to test.